In the bookmarks (preferiti) screen, the remove-bookmark command and the open-bookmark flow update the shown list and the selection from a background continuation, not on the main thread, even though the page is bound to them. Also, if the user picks another bookmark before a removal finishes, the wrong item can vanish from the list. The bookmark tapped away should be the one removed, and all bound state should change on the main thread.

Today HandleRimuoviDaPreferitiItemSelezionatoCommand calls DeleteFromPreferred and, in its continuation, removes this.OwnedViewModel.PreferitoSelezionato from Preferiti and clears the selection. That continuation probably runs off the UI thread, so a bound ObservableCollection and property get touched from a worker. Worse, it reads PreferitoSelezionato when the result lands, not when the user tapped. If the user has picked a different bookmark in between, that newer pick is removed instead. The open-detail path has the same threading issue: it sets PreferitoSelezionato to null and calls ExitContext straight from the continuation. Only the page navigation after that is already marshalled.

My fix is to capture the selected bookmark in a local at the start of the handler. Inside the success branch I remove that local and clear the selection in one Device.BeginInvokeOnMainThread block. A false result still leaves the list as it is. I could marshal the whole continuation to the main thread, but that is broader than needed. It also would not fix the stale read, which only capturing the selection does. In the open path I marshal both the selection clear and ExitContext. The notes manager gets the same capture-at-tap fix and main-thread clearing, and the credits and note-preview handlers move their bound writes to the main thread too.

Tests should check that picking a second bookmark after tapping remove still deletes the first one, both from the list and from the Preferiti table. They should also check that selection and list state settle only after main-thread work runs.